In the MindBox plugin's bonus payment processors, three things go wrong. After a payment is cancelled, the precheque is recalculated without the write-off, but the stored data still holds the old answer that includes it. If the cashier closes the confirmation-code dialog without entering a code, a null dereference occurs instead of a clean cancel. A return with no order id crashes instead of failing with a readable message. All three should end cleanly.

In the cancel path I clear `storagedata.withdraw`, call `Helper.Rollback`, then `Helper.UpdatePrecheque(..., false)`. I throw away what `UpdatePrecheque` returns and never call `Storage.Save`. So `storagedata.response` keeps the previous answer, which still shows the spent bonus. Anything that later reads the stored response sees a write-off that has been rolled back. The fix is to assign the returned response to `storagedata.response` and save under the order id. The sibling processor in the other file has the same pattern, so it needs the same fix. The confirmation dialog already uses `as StringInputDialogResult` with `?.`, so when the dialog is dismissed `chargeConfirmationCode` is null, and calling `.ToString()` on it fails. I throw `PaymentActionCancelledException` instead, because the cashier chose not to go on; that is not a failure. The other processor uses a hard cast, so it needs both the safe cast and the same null check.

`ReturnPaymentWithoutOrder` calls `orderId.Value` on a nullable Guid. When no order exists there is nothing to return against, so I throw `PaymentActionFailedException` with a message rather than let an `InvalidOperationException` escape. The tests should check two things. After `CancelPayment`, the stored response must show `spentAmount` of 0 on its single bonus-point change. `ReturnPaymentWithoutOrder` with a null order id must throw `PaymentActionFailedException`.